Bundle downloads in BundlePatcher misbehave on redirects and errors. A redirected download can fail to pick up its new Location URL. A download error can go unreported to the caller. A retried request can throw on a duplicate key. Downloads should follow redirects, report every error, and retry cleanly.

When a response carries a Location header, the progress callback loops to update the matching entry's bundleUrl. The loop bound is m_BundleRequestList.Count, but the index is used on m_BundleDownloadList. The dictionary of active requests and the list of all downloads can differ in size. So the loop can stop early and miss the bundle, or run past the end of the list and throw. The bound has to be m_BundleDownloadList.Count.

The delegate is only called while progressTotal is below 1.0f. If an error arrives once the summed progress reaches 1.0, it is dropped, so the delegate must also fire whenever error is non-null. For retries, re-requesting a redirected bundle calls Add on m_BundleRequestList while the old key is probably still there, which throws. Assigning through the indexer replaces the stale task instead. Tests should cover a redirect on the last list entry, an error arriving at full progress, and a second request for the same downloadData.